When a monitor tile is closed while its reader thread is still running, the reader's final step (graying the tile) can hit a disposed form. Under Mono it can also block on a message loop that no longer exists. Closing a tile should reliably end its reader without errors or hangs.

At the end of the reader loop, the tile sets IsConnect to false and then calls Invoke to set BackColor to LightGray. Invoke is synchronous and must wait for the UI thread to pump the message. The comment I am adding says that under Mono the reader can outlive the Abort in Form2_FormClosing. In that case the reader reaches this line after the form is closed. The Invoke then either throws InvalidOperationException or waits on a loop that is gone. I will switch to BeginInvoke, which does not wait, and catch InvalidOperationException for the case where the handle is already destroyed. Simply removing the color change is not an option, because the disconnect path still has to gray the tile.

For the tests, the existing tile test should also right-click, close, and wait for childThread to end. Because the color change is now asynchronous, the disconnect test can no longer assume LightGray once the thread dies. It has to wait for both conditions together. Its assertion that the color is set on the UI thread stays the same.